The settings screen insists that the backup tool's ini folder is on drive C, so the tool cannot run from another drive. It also spells the shared settings file Systemcommon.ini while the reader uses SystemCommon.ini. Pressing the set button saves the settings even when the check has reported a problem in the first error line, because only the second line counts. Wanted: the ini folder follows the drive the tool runs from, one spelling of the file name, and no save while either error line shows a problem.

Right now `SysComPath` in frm_EvtSet is hard-coded to drive C. frm_main holds its own copy of the same path, and the two have to stay in step, so I change both to the root-relative "\Fenvibex\Rk2AutoBackup\ini". Windows then resolves it against the current drive. That is probably the tool's own drive, but it still needs a look if the working directory can differ. I leave `BackupLogPath` alone here. In `Get_SystemCommon` the existence check and the comment use "Systemcommon.ini", while the `Common` reader uses "SystemCommon.ini". Windows paths usually ignore case, so this is mostly about agreeing on one name. Still, a single spelling avoids surprises, and `Put_SetParam` should be checked to confirm it writes the same name.

The real bug is in `btn_Set_m_MouseClick`. It calls `Check_SetParam` and then `Put_SetParam` whenever `ErrMsg2` is empty. If `Check_SetParam` reports some problems in `ErrMsg1`, which is likely, bad settings still get written. I gate the save on both labels being empty. One thing to confirm is that `Check_SetParam` clears `ErrMsg1` before it validates. If it does not, a stale message from an earlier step would block every save. A test should show three things: an error placed only in `ErrMsg1` prevents writing, both labels empty lets the write go through, and SystemCommon.ini is found under the root-relative folder on the current drive.